The tower test class still carries a menu-driven playthrough of Job 14, the weapon shop. It seeds an engineer with 5,000 coins, taps through the level select and shop, buys the HCI MG MK2, and checks the coin balance and the equipped weapon. This end-to-end shop journey does not belong with the tower tests, and the class summary wrongly says the class covers Job 14. The class should keep Job 17 and the tower and weapon rules, including the shop's price checks. Its summary should describe only that scope.

The class currently holds theShopListsWeaponsWithPricesAndAPurchaseSpendsAndEquips. It sets the game version to 1.05 and picks save slot 0. It creates an engineer with a default weapon, saves the team, marks intro and data flags, and grants 5,000 coins. Then it taps START GAME, a fixed coordinate (175, 257) on the level select, VIEW, the Mk2 entry and PURCHASE. It asserts a "4,500" label, a balance of 3500 and the weapon prefab name wpn_mgun_HCI_MG_MK2. This is a Job 14 flow, while the rest of the class is about Job 17 towers and the rules behind towers and weapons. The class summary names both jobs, so the mixing is written into the file's own description.

I am dropping that test from this class and narrowing the summary to Job 17 plus the rule tests. The test that follows it, theShopListsEachClassByTierWithRisingPrices, stays, because it checks pricing data rather than a played job. That means the doc comment above it has to change. At present it is the Job 14 narrative belonging to the removed test. I am rewriting it to say what the remaining test checks: every class has a weapon for every tier, and prices rise tier by tier.

I could instead just retitle the summary and leave the playthrough where it is. That keeps an out-of-scope scenario in the tower class, along with its brittle coordinate tap and UI labels. The Job 14 journey probably belongs with whatever tests cover the shop or level select. Whether such coverage already exists needs a look, since no other code file changes alongside this one. If it does not exist, the shop journey loses its end-to-end check. The remaining price test should still pin down per-tier weapons and rising prices.